The scene dump printed by the console harness only lists objects that carry text (a Text, a TextMesh or a spine star animation) plus the banner state. It cannot show which sprites are on screen, which sounds have played, which addresses the game tried to open, or how many interstitial ads have been requested. That makes it hard to check icon swaps, audio cues, store or share links and ad pacing when driving the game headlessly. The dump should report all of these. The sounds and opened addresses should cover only what happened since the previous dump.

Right now `Show` walks every active object and computes `shown` from a Text, TextMesh or SkeletonGraphic. When none of those is present it skips the object with `continue`, so sprite-only objects never appear. The path-building and printing are inline in the loop. After the loop it prints only whether the top and bottom banners are shown or hidden. Sprites from SpriteRenderer and UI Image, sounds, opened URLs and the interstitial count are all invisible in the output.

I'll move the path-and-print code into a small `Line(go, shown)` helper, so one object can produce both a text line and a sprite line without repeating the parent walk. The early `continue` goes away. The text line prints when `shown` is non-null, and the sprite line is built from the SpriteRenderer's sprite, or failing that the Image's sprite. A SpriteRenderer with no sprite still prints, as "sprite -", because an empty renderer is useful to see. An Image with no sprite prints nothing, since plain UI panels would only add noise. One edge case: an object with both a SpriteRenderer and an Image reports only the renderer's sprite. That seems acceptable.

For sounds and opened addresses I rely on `Host.Sounds` and `Host.OpenedUrls` being clearable collections, and on `helper.interstitials` existing and being printable. Those probably need to be added or checked in the host and the app helper. I clear both lists right after printing, so each dump shows only what happened since the last one. A test should check three things. A sprite-only object now appears with its path, position and sprite name. A sound played between two dumps appears once and not again. The interstitial count printed goes up after an ad request.